Some local variable names in the V2 data parsing code mislead readers. The 32-bit word that packs year, day, hour, month, minute and second is called `delay`, which suggests a duration rather than a timestamp. `CorrectIndex` tracks the result of its two address lookups with two flags spelled differently, `sucess` and `succes`. Please rename these locals so they say what they hold and read the same way in both lookups. Behaviour, exceptions and the decoded values must not change. This is one small part of a wider naming cleanup in the same area.

`GetTimeData` reads one `UInt32` and takes the timestamp fields out of it by shifting and masking. The comment above it gives the layout: seconds in bits 0–5, minutes in 6–11, month in 12–15, hour in 16–20, day in 21–25, year in 26–31. The variable that holds this word is named `delay`, which is simply wrong, because it is a packed date and time. I'll rename it `packed` and change only that name. Every shift amount and mask stays exactly as it is, and so does the `year + 2000` construction inside the try block.

In `CorrectIndex`, `bool sucess` is declared at method scope and set in the DarkCurrent loop. The Reference branch then declares its own `bool succes`. Both hold the same idea: whether the address was found in `addrList`. I'll rename the outer variable `found` and reuse it in the second branch, setting `found = false` instead of declaring a new variable. The reset before the Reference loop matters. Without it, a successful DarkCurrent lookup would leave `found` true and hide a missing Reference address. Could reuse ever trip the compiler's definite-assignment check? No, because each branch assigns `found` before it reads it. The messages "Unknown address DarkCurrent" and "Unknown address Reference" stay as they are.

Related renames in other files follow the same approach: `IsPointedTo`, `targets`, `lon`, `maxDelta`, `longitude`/`latitude`. `IsPointedTo` is a private method and the rest are locals, so only the one call to `IsPointedTo` in its own class needs to change. For tests, I want to pin down the decoding of a known packed word into an exact `DateTime`. I also want a case where DarkCurrent matches but Reference does not, and it must still throw the Reference exception, because that is exactly what the reused flag could break.